In the value-settings dialog, checking Scalar still produces an array rank whenever the dimensions box holds text. The structure type is also ignored when the user switches the data type to ExtensionObject. Both should follow what the user chose in the dialog, not the stale or typed-in state.

Right now the OK handler always calls GetDimensions() and takes the value rank only from that parsed text. If IsScalarCK is checked but the dimensions box still says "4, 5", the result is rank 2 instead of Scalar. The DataTypeId decision has a similar problem. It checks m_typeInfo.BuiltInType, which is the type the dialog was opened with. So if the user changes DataTypeCB to ExtensionObject, StructureTypeBTN.SelectedNode is never copied. If they change away from ExtensionObject, a structure id is still attached.

The fix is to use an empty dimensions array when Scalar is checked, so the rank becomes ValueRanks.Scalar. Skipping GetDimensions() also means invalid dimension text can't block a scalar result. I'll update the comment to match. For the type check I'll read the selected item of DataTypeCB, cast to BuiltInType. That probably assumes the combo always holds BuiltInType values, which I still need to confirm. Tests should cover four cases: Scalar checked with leftover dimension text gives a Scalar rank, Scalar unchecked with "4, 5" gives rank 2, switching to ExtensionObject sets DataTypeId, and switching to any other type leaves it null.